The codebase is being moved onto renamed enum members: metadata formats are now exposed as short names such as GIF and PNG, and the byte-order values under new names. This file still uses the old spellings and must compile and behave exactly as before.

This file decides whether the metadata child is GIF or PNG by comparing metadata.Child.Format against ImGearMetadataFormats.ImGearMetadataFormat_GIF and ImGearMetadataFormat_PNG. Further down it sets H.FC to XY.XB as the byte order for reading chunk fields. The comment there notes that the normal return restores it and the early returns skip that restore. The enum members have been renamed across the project. Related files move ImGearMetadataFormats to TIFF and XY to A and B, so these references will no longer resolve.

The fix is a rename only. ImGearMetadataFormat_GIF and _PNG become GIF and PNG, and XY.XB becomes XY.B. I assume XB maps to B, since the PNG palette code in another file uses the same B name for its byte order. That mapping still needs a check against the XY definition. The logic stays the same, including the early returns that skip restoring the byte order. A test should check that GIF and PNG detection and PNG chunk field reading give the same results as before.